The custom component attributes that draw a button above a Grasshopper component use cryptic field and local names such as `wwww`, `loffset` and `gH_Capsule`, which makes the layout and render code hard to read and to change. Please give these meaningful names so the button layout is self-explanatory. The component should look and behave exactly as it does now.

In Layout the attributes grow the component bounds upward by LABELHEIGHT, which is the sum of two readonly ints. `wwww` (22) is used as the button rectangle's height. `loffset` (5) is the spacing between the button and the component body. The button is then placed at the base top minus LABELHEIGHT. Nothing in those names says this, so a reader has to trace how they are used. I'm renaming them to `buttonHeight` and `buttonGap`. In Render, the capsule local `gH_Capsule` reads like a type name, so it becomes `capsule`.

This is a pure rename. The values, the arithmetic, the capsule palette, the radius, and the `m_activate`-dependent highlight all stay the same. I'm not turning the values into constants or moving them elsewhere, because that would change more than the readability goal needs. The fields are private and the capsule name is local, so no callers here should break. Other files may reference similar names, and those probably need the same treatment. No new test logic is needed. A rendering or layout check should confirm that the button still sits 27 units above the original bounds, with height 22.